The site-plugin tests have no shared way to check that a host's requests really go through its proxies, or to set up a second download already running when a plugin reaches its fetch. Each site test should be able to confirm that a run goes through each proxy-list entry in turn, one run per entry, and then through a fixed proxy with credentials. It should also be able to start a competing slow download at a chosen moment. This matters for checking the free-user limit path in the rapidshare plugin.

The harness currently offers NewHost and AllOn, which is true when the server saw requests in the run and every one started with the given port. That is enough for one run, but every site test that wants to cover proxies would repeat the same loop. I want one routine that fills host.ProxyList with a credentialed entry on server.Ports(1) and a plain entry on server.Ports(0). It then makes one run per entry, expecting the list to be used in that order, then clears the list and sets host.Proxy to the credentialed address. Before each run it clears server.Seen and asserts both the run's success and AllOn for the expected port. A -1 sentinel in the port sequence marks the switch to the fixed proxy. It stops the server at the end.

For concurrency I need a hook right before the host fetches the direct link. HookedHost inherits Host and re-implements Ihost.start_download_directLink, invoking BeforeDownload and then calling the base method. I re-implement the interface member because start_download_directLink is probably not overridable, and the plugin probably calls the host through Ihost. That needs the Interfaces import. StartSlowDownload gives a second host its own proxy port, runs the link on a thread, and polls server.Running(site, port) every 20 ms. It stops polling if the thread dies, so a failed run cannot hang the test.

A test should show that a download already running from another port makes the plugin take the new "limit for free users" branch and reconnect with the page's wait time. It should also pin down the per-run port for each proxy.